The comments above the Redirected trigger handlers in Knight still say the calls come from PlayerCollider.cs, which no longer matches the component that forwards child trigger events. Please correct the comments so readers can find the actual caller when tracing collisions.

In Knight, RedirectedOnTriggerEnter2D, RedirectedOnTriggerStay2D and RedirectedOnTriggerExit2D each have a comment saying they are called from PlayerCollider.cs. The forwarding of child trigger events is now done by ChildColliderTrigger.cs, so the comment sends anyone tracing the call to the wrong script. The Enter handler's tag check for "PLAYER" or "BLOCK" and the empty Stay and Exit bodies keep their current behaviour. Only the comment text is wrong.

I am only rewording the three comments to name ChildColliderTrigger.cs and leaving the method names and signatures alone. Those names are probably what the forwarding script uses to reach these handlers, so renaming them here would risk breaking the wiring. Samurai, Swordsman and Dragoon carry the same stale comment on the same three handlers, so I am updating them as well to keep the hero classes consistent. Nothing here changes behaviour, so no test is needed. A search for any remaining "PlayerCollider" mentions is worth doing.